The time-stamp analyzer and nearby code do not state their intent clearly. The time string labelled "Time (UTC)" sits in a variable called `local`. The qcStatements OID is written out as a literal string. A GeneralName tag is tested against a bare 4. The Windows chain check spells out full `System.Security.Cryptography.X509Certificates` names everywhere. Similar clutter appears in the URL check, the OCSP stale warning and the settings field names. I want this cleaned up so the code reads plainly and is easier to maintain. The report output and behaviour must stay exactly the same.

In `TsrAnalyzer`, several spots say less than they should. `QcStatementsOid` is built from the literal "1.3.6.1.5.5.7.1.3", with a comment naming it id-pe-qcStatements. BouncyCastle already exposes that OID as `X509Extensions.QCStatements`, and it sits beside the PKCS identifiers used for the ESS attributes. Using the library constant makes the comment self-evident and removes a place where a digit could be mistyped. The value is the same, so matching on the extension is unaffected.

In the genTime reporting, the variable `local` holds `info.TstInfo.GenTime.TimeString`. That is the UTC text shown under "Time (UTC)". The local-time rendering is built separately from `info.GenTime.ToLocalTime()`. The name suggests the opposite of what the variable holds, so I rename it to `genTime`. The output string is unchanged. The TSA name check compares `info.Tsa.TagNo == 4` and needs a two-line comment to explain that 4 means directoryName. Comparing against `GeneralName.DirectoryName` says the same thing, so the comment can shrink to what it actually decides: a directoryName prints as an X.500 name, and other choices use their ASN.1 text.

The Windows chain block spells out `System.Security.Cryptography.X509Certificates` for `X509Chain`, `X509RevocationMode`, `X509VerificationFlags` and `X509ChainStatusFlags`. I shorten these to the simple names. The catch is that the same loop iterates `X509Certificate c in certs` and calls `c.GetEncoded()`, which is BouncyCastle's certificate type. If I bring the whole System namespace in with a plain using, `X509Certificate` can become ambiguous. The using block at the top of the file still needs a look. Either the loop variable's type is qualified, an alias is used, or only the needed types are imported. Whichever it is, that line must still bind to the BouncyCastle type. `Oids.LoadCert` is unaffected. The chain policy values themselves do not change: NoCheck revocation, IgnoreNotTimeValid, and VerificationTime converted from UTC to local.

The related files get the same treatment. The URL validation calls `new Uri(textBoxTsaUrl.Text).ToString()` purely for the constructor's exception. The `ToString()` is noise, and the comment already says only the exception matters, so the bare construction is enough. In the OCSP path, `warn` is derived by searching `detail` for "WARNING", and a comment asserts it is true exactly when the stale notice was appended. That is indirect and fragile, since any other text containing that word would flip it. The `stale` flag that probably guards the append already carries the answer, so I use it directly and drop both the variable and its comment. I still need to confirm that `stale` is in scope there and is exactly the condition controlling the append. In `Settings`, `_COMPANY_NAME_` and `_PRODUCT_NAME_` break the naming style. I rename them to `CompanyName` and `ProductName`. `KeyPath` builds the same registry path, so existing user settings are still found.

None of this should change behaviour. The main risks are at compile time, mainly the type ambiguity, and in the assumption that `stale` matches the old string test. Under that assumption, the Windows chain trust results and the "install the TSA root certificate" hint are produced from the same conditions as before.

A regression test should analyse a known time-stamp response and compare the full report. It should pin down the "Time (UTC)" line, the TSA name for a directoryName tsa field and for some other GeneralName choice, and the qcStatements detection on a certificate that carries the extension. For OCSP, I want cases for a fresh GOOD answer (Ok), a GOOD answer with an expired nextUpdate, and a GOOD answer older than 30 days without nextUpdate. Both stale cases should give Warn. The settings registry path should still resolve to the same key.